The BeastTest sources pull in many unused namespaces, and some simple type names clash, so the tests do not compile cleanly. This test file should drop the using directives it does not need, and `SetStateChange` should resolve to the `Dalrovik.Beast` type without ambiguity.

Right now the file imports `Dalrovik.Beast.Actions`, `Dalrovik.Beast.Social`, `Dalrovik.Beast.Sync`, `Dalrovik.Core`, `Dalrovik.Core.CommonTypes` and `Dalrovik.Core.DataSerialize`, on top of `Dalrovik.Beast` and the Platform namespaces. The file already pins `Action` to `Dalrovik.Beast.Action` with an alias. That suggests simple names like `Action` and `SetStateChange` can match more than one imported type. Probably one of these extra namespaces also defines a `SetStateChange`, or the alias is added as a guard against that. I drop those six imports and alias `SetStateChange` to `Dalrovik.Beast.SetStateChange`, the same way as `Action`.

I could fully qualify each use in the file instead. The alias is shorter, and the sibling tests use the same pattern for the other state-change types, `CoreService`, `IAP` and `GroupReadOptions`. I still need to check that nothing left in the file needs the dropped namespaces. The real test is that the test assembly builds with no ambiguity errors and that the existing tests still run as before.